When a pivot table is written into the sheet, the font colour of its cells comes out wrong. This affects formula cells, cells coloured from the cached table formatting, and the default black cells. Each cell should show the configured or cached colour, so that formulas and members stay visually distinct.

Right now the code sets r.Font.Color straight to a System.Drawing.Color. It does this for formula cells, where the colour is built from SliceOptions.ExcelFunctionColor, for cells taken from the tableFormatting array, and for the fallback Color.Black. Excel's interop Font.Color is a COM property that probably expects an OLE colour number, not a managed Color struct. So the assignment either gets marshalled wrongly or does not give the intended colour. The fix is to pass every one of these values through ColorTranslator.ToOle. That function produces the BGR integer Excel wants, and it also covers named and system colours such as Black.

The tableFormatting entries are objects, so each one must be cast to Color before conversion. That means the cache has to keep storing Color values there. I should check the code that fills the formatting cache. A pivot-table test in the Excel host could check that formula cells and formatted cells read back with the expected colour.